The visibility filter passed to the part manager has many overlapping names across the plugin, and this file's import code uses one of them. The filter should be unified, so this code needs to ask for the visible parts under the shared name while still importing the same visible parts.

The import code calls partManager.GetPatternParts with PartManager.VisibleState.AllVisible in two places. In a scripted run, it adds the name of every visible part to importConfig.PartNames, with no per-part choice. It then builds the parts list from a second query, keeping a part only when PartNames contains its name. Other callers pass VisibleOnly, Shown, VisibleAny or VisibleAndSpecial for what is probably the same idea. So the enum is being reduced to a single Visible member plus All, and every caller has to move to the new names.

Both queries here have to switch to Visible together. If they used different filters, a name taken from the first set might match nothing in the second, and that part would drop out of the import without any message. I still need to check that Visible means what AllVisible meant for import, especially for hidden or special parts. A test should check that a scripted import collects exactly the visible parts, leaves hidden ones out, and returns one part for each collected name.